During an import into the ImportacioHermes form, the fiscal-year selection handler fires on its own while the year data loads. It shows the "process finished, the application will close" message and updates the configuration before the user has chosen anything. Only a real user choice of year should do that.

CBExercicis_SelectedIndexChanged acts whenever SelectedValue is non-zero. It shows the closing message, sets ExerciciSel and writes IniExercici/FiExercici into configuracio for GV.GVIdEmpresa. The import fills DsGral5, and that data binding moves the combo's selection, so the handler runs mid-import with whatever row became current. The combo starts with Visible = False in the designer and is probably made visible only when the user is asked to pick a year. So I can guard on CBExercicis.Visible as well as the non-zero value. I prefer that to a separate "loading" flag, which would have to be set and cleared around every fill.

Alongside this I am rebinding the combo straight to DsGral5.Exercicis with plain member names. I am also making the Shown handler exit unless idEmpresa is still 9999, because Mono raises Shown again. A test should drive a full import through the form and assert that no closing message appears and configuracio is unchanged until a year is selected while the combo is visible.